In this form's content panel, the navigation bar's caption reads "Navigation Bar" with a space. Nearby forms caption their placeholder controls with the control's own name, such as "PickerLabel" or "navItem1". This caption should read "NavigationBar" to match. The Title, Code and Name labels that follow it on the same row should keep their current visual spacing from it.

Right now the content panel places NavigationBar, an auto-sized NavigationItem, at (6, 9) with the text "Navigation Bar". TitleLabel, CodeLabel and NameLabel sit on the same row at x = 113, 161 and 203. The label positions were chosen to leave a gap after the caption's width. So if I only drop the space, the caption shrinks and the gap before TitleLabel grows. The row would then look uneven next to the sibling forms. I'll change the text to "NavigationBar" and move all three labels left by the same 7 pixels, to 106, 154 and 196. That keeps the 48 and 42 pixel gaps between them exactly as they are.

I could switch the row to a flow layout or compute positions from NavigationBar's measured width. But every form in this set positions controls with absolute Location values, so I stay with that. The 7-pixel shift is my estimate of one space at the default font. At other DPI or font settings the gap may differ slightly, though it shouldn't cause overlap. Any code that matches on the old caption text still needs a look. A test should check the caption text, and that TitleLabel's left edge is not before NavigationBar's right edge after layout.